The clipboard test is flaky. It waits for the X server's socket file to appear and then runs xclip once to put a PNG on the clipboard. Sometimes the X server is not yet accepting clients at that point, so the copy fails and the REPL later finds no image. The test should reliably get the image onto the clipboard before it starts the REPL.

Right now the test polls for the display's socket under /tmp/.X11-unix, up to 50 times at 100 ms apart. It then starts a single xclip with `-selection clipboard -t image/png -i` and waits for it to exit. Nothing checks whether that copy worked. The socket existing is not the same as the server being ready to serve clients, so the first xclip can fail quietly. Then the tmux-driven REPL sees an empty clipboard and the test fails for reasons that have nothing to do with the feature.

I want to verify the result, not wait longer. I'll add a helper that asks the clipboard for its `TARGETS` through xclip with `-o`, redirects stdout and stderr, reads the output fully, and reports whether it contains "image/png". Then I'll retry the copy in a loop of up to 50 attempts with a 100 ms sleep after each, stopping as soon as the helper says the PNG is on offer. That checks exactly the condition the REPL relies on. A fixed sleep would only be a guess and would still be flaky.

I need to redirect stderr in the helper, because the query errors before the server is ready and that noise shouldn't reach the test output. If all 50 attempts fail, the loop just ends and the later tmux assertions fail. That's acceptable here.